Deleting a single line from the provider payment detail grid currently removes every detail line that belongs to the same payment, not just the selected one. Users expect only the focused detail row to be deleted, so that other lines of the payment are kept.

Today DeleteDetailTable reads colgpp_a_id from the focused row of gridView2 and passes it to DeleteQuery on gh_provide_payment_detailTableAdapter. The existing comment itself says this column is the payment key, so the query deletes by payment and wipes out every detail line sharing that key. That is the cause. One option is to swap in the detail row's own key column and a different query. I would rather use the focused DataRow from gridView2.GetDataRow(FocusedRowHandle), mark it deleted, and push just that row through the adapter's Update. This way I don't rely on the meaning of a particular column or write a new SQL query.

Validate and EndEdit still run first. I grab the row before them so the focus stays put. If nothing is focused, GetDataRow probably returns null and row.Delete would throw. That path, and whether a newly added unsaved row deletes cleanly, still needs a look. A test should create a payment with several detail lines, delete one, and check that the rest remain.